Endpoints that return a null result, such as the last barcode of a category with no products or the latest costs for an unknown customer, currently answer 204 No Content with an empty body. Callers expect a 200 response whose JSON body is the literal null, so the endpoints should behave that way.

Today the controllers are registered with a plain AddControllers(). ASP.NET Core's default HttpNoContentOutputFormatter catches a null object result, so Ok(null) goes out as 204 with no body. That is why the product test expects an empty string from Product/GetLastBarCode/9, and why the UPVCAssay test checks for HttpStatusCode.NoContent from GetLatestCostsForCustomer with id 0. The controllers probably return Ok(null) on purpose and assume a 200 with a JSON value.

I could change each action to return an explicit JSON null, but the cause is global, so I'll remove HttpNoContentOutputFormatter from OutputFormatters in the AddControllers options. I'll add a short comment and the Microsoft.AspNetCore.Mvc.Formatters using. After that, null results go to the JSON formatter and serialize as "null". Any client that relies on a 204 still needs a look. The tests should pin the body to the string "null" for both the barcode and the costs endpoints, while A2 stays the barcode for category 7.